The Notice event plumbing in the Runtime class uses opaque names: the backing delegate field is called `fo`, the local snapshot is `fo2`, and `raise_Notice` takes parameters named `value0` and `value1`. Anyone reading or maintaining the event code has to puzzle out what these are. The names should say what they hold, and the behavior must stay exactly as it is.

The static field `fo` holds the combined NoticeEventHandler delegate. The Notice event's add and remove accessors, which carry MethodImplOptions.Synchronized, update it with Delegate.Combine and Delegate.Remove. `raise_Notice` and `EmitNotice` each copy it into a local `fo2`, check that copy for null, and invoke it. The comment about the local copy explains that it keeps a concurrent remove from nulling the delegate between the check and the call. The logic is fine. Only the names are hard to read. I'll rename the field to `notice` to match the event it backs. The local becomes `handler`, and the parameters of `raise_Notice` become `sender` and `e`, following the usual .NET event convention.

This is purely a rename. I keep the pattern of copying into a local before the null check, because that copy is the point of the comment. I leave the synchronized accessors and the explicit Combine/Remove calls alone rather than modernizing them, so the change stays reviewable. `EmitNotice` still passes null as the sender. Since `fo` is private, no other file should reference it, though I'll search the partial class's other parts to be sure. The parameter rename on a protected static method changes nothing for positional callers. A behavioral test would only confirm that subscribed handlers still fire and that removed ones do not.